Several parts of the sign-selection form are hard to read because of explicit casts that do nothing. The compiler would perform the same conversions on its own, and the types already match. This affects item sources, LINQ lambdas and comparers, preview image assignments, rotation transforms, null assignments, combo box item access and numeric range comparisons. The clutter hides the real logic and makes reviews slower. I want these spots written in plain, idiomatic C#. Behaviour must stay exactly the same: the same items, sorting, previews, rotations and range filtering as today.

The form fills its search lists and state combo boxes, builds distinct installation lists with Select and Distinct, and sorts panel names with a natural comparer. It renders previews into imgPanel, imgAssembly and imgPost, rotates the panel image by 90, 180 or 270 degrees, and checks whether a value falls inside a min/max range whose ends are either exclusive or inclusive. Almost every one of these places wraps an expression in a cast to the type it already has, or to a type it converts to implicitly. Examples are casting Take results to IEnumerable of PanelDef or PostDef, wrapping lambdas in explicit Func types, casting a RotateTransform to Transform, casting null to SignPanel or ImageSource, and casting cbName.Items to ItemCollection.

None of these casts change what the code does. ItemsSource takes any IEnumerable, and the Take results already are one. Select is called with explicit type arguments, so a bare lambda binds to Func of PostDef and string without help. OrderBy with a comparer only needs NaturalStringComparer to be an IComparer of string. I assume it is, and the build will confirm it. Assigning null to a declared local or to an ImageSource property needs no cast. So the plan is to delete the casts in place and touch nothing else. I don't want to rewrite these statements into query syntax or restructure the loops, because that would mix a style cleanup with real changes.

Some spots depend on declarations elsewhere, and I need to check them. Dropping the cast on BuildPreview only compiles if each overload returns something assignable to ImageSource. If any returns object or a broader type, the build will say so. GetStateNames has to return something that implements IEnumerable. In the range check, min and max must be double or a type that widens implicitly to double. If they are int or float, the implicit conversion gives the same comparison the explicit cast did. If they were decimal, the comparison would stop compiling. So I'll look at their declared type. None of these can silently change behaviour. A mismatch fails the build rather than changing what runs.

The foreach over cbClass.Items is the subtle one. ItemCollection is a non-generic enumerable. When the loop variable is declared as string, the compiler still inserts the same per-element cast that the old explicit IEnumerable cast led to. A non-string item would still throw as before. The ordering also stays the same: the "Spec" insertion point is found while walking the already-sorted items. In the installation loop near the sign-type switch, I'm only removing the Func cast on the lambda. The outer IEnumerable of string cast can stay for now, since the code works the same either way.

Nothing else has to change with this. The cleanup stays local to the form, and no public members or signatures move. Comments next to the edited lines still hold. That includes the one saying the last matching name wins in the cbName loop, the one on natural ordering putting X2 before X10, and the one noting that imageWidth stays 0 until the first qualifying size change.

For verification, the first gate is that the project compiles with no new warnings. After that, the behaviour to pin down is the range check at its edges. A value equal to min must be rejected when minType is ">" and accepted otherwise, and the same goes for max with "<". Sorted panel names must keep their natural order. Previews must still appear and hide the group boxes when null. Each rotation angle must still apply the right transform, and the initial search lists must still show the first ten definitions.